The HUD's rectangle lookup table has two problems. Its length is a hand-typed 35 that has to be kept in step with the HUD element enum by hand. If someone adds an element past that length, the game throws IndexOutOfRange at start-up. The element names also no longer describe what is actually cut from the HUD texture, for example the character heads and the energy-bar pieces. I want the table to size itself from the enum, and every lookup to use the descriptive element names. The same texture regions must still be drawn for each element and character.

Today `InitialiseAndDefineHUDTextureElementRectangles` allocates `hudTextureElementRectangles` as a fixed `Rectangle[35]`. It then fills slots by casting `HUDElementRectangle` values to int. The comment above it admits the weakness: a value at 35 or above throws IndexOutOfRange, and slots that are never assigned stay empty rectangles. The small heads are laid out in one row at y 230, each stepping `head_w_and_gap` (64) along x. Fire and Ice are deliberately swapped, so Fire uses cell 15 and Ice uses cell 14. A switch on `CharacterNames` then returns the matching small-head rectangle, or an empty `Rectangle` if no case matches.

The root need is that the array bound and the enum are two separate facts that can drift apart. `NotSet` is the last member of `HUDElementRectangle`, so I'll size the array as `(int)NotSet + 1`. That makes the table grow with the enum without anyone touching this file. I considered a `Dictionary<HUDElementRectangle, Rectangle>`, which avoids bounds altogether. I also considered the ordered-list approach used by the new `GUIWidgets` class, where the index is the order of addition. Both would change how every caller reads the table. Indexing a plain array by enum value is what the HUD code already does everywhere, so keeping the array and fixing only its size is the smaller, safer move.

The other half of the work is renaming. The enum members get descriptive names, and every use here must follow:
- `HeadLeroy_Default` and `HeadLeroy_Kick` become `IanHeadSmall` and `ZackHeadSmall`.
- The large energy bar pieces become `EnergyBarSurround`, `EnergyBarActual` and `EnergyBarActualGrey`.
- `SpeechBubbleLeftAngle` becomes `SpeechBubble`, and `ChatterBar` becomes `TextBarBlack`.
- The `HeadSmall_*` family becomes `SmallHead_*`, named for who is drawn: `Barger` maps to `SmallHead_Rush`, `Thrower` to `SmallHead_Clem`, `Blocker` to `SmallHead_Goose`, and `Leroy_Kick` to `SmallHead_LeroyGreasy`.

The rectangles themselves, and which `CharacterNames` case gets which cell, must not move. This is a naming change only.

There are edge cases. The sizing depends on `NotSet` staying last and on the enum values being implicit and contiguous. If someone later puts a member after `NotSet`, or gives a member an explicit large value, the old overflow comes back. I'll state in the comment that the size runs up to `NotSet`, the last member. The `NotSet` slot itself is never assigned, so it stays an empty rectangle, which is harmless. Any enum member without a definition here also still yields an empty rectangle, as before.

Beyond this file, the enum definition has to carry the new names. Every other place that draws HUD elements by the old names, such as energy bar, speech bubble and text bar drawing, probably needs the same renames. It won't compile otherwise, so the build will point at each one, but I still need to check that each rename picks the semantically right member.

A test should pin down several things:
- The array length equals `(int)HUDElementRectangle.NotSet + 1`.
- Indexing every enum value does not throw.
- Each `CharacterNames` case returns exactly the rectangle it did before. For example, Fire gives x = 64 × 15, Ice gives x = 64 × 14, and Leroy_Kick gives x = 128.
- A few fixed elements such as `EnergyBarSurround` (0, 150, 532, 36) and `TextBarBlack` (1, 400, 2, 2) keep their coordinates.